The DesignXplorer data-model and query sources carry many stale or wrong using directives. In this file, ApplicationContext is imported as a namespace even though it is a type, and the Commands.Standard import is unused. The project should build cleanly with only the imports each file actually needs.

At the top of this file there is `using Melmedex.ACT.Core.ApplicationContext;`, which treats ApplicationContext as a namespace. The same file already imports Melmedex.ACT.Core, so ApplicationContext is probably a type there, likely a static class. If code here calls its members without qualification, the right import is `using static Melmedex.ACT.Core.ApplicationContext;`. A plain namespace import of a type would not compile, so it has to become a static import. The import of Melmedex.DesignXplorer.Commands.Standard looks unused. I should confirm that no type in the file resolves through it before dropping it, because Melmedex.Core.Commands.Standard, which stays, could have a type with the same name.

The sibling files need the same cleanup. In CustomPropertiesBaseDataObject, moving the ACT and Common aliases inside the namespace changes how `[Common.DataEntity]` resolves, so those attributes have to point explicitly at Core.DataSpecs.DataEntity. No runtime behaviour changes. The real check is a full build with no new warnings or ambiguity errors, plus the existing tests passing.